In the channel settings grid, picking a decode or encode code (OFF, a CTCSS tone or a DCS code) or another option from the editor lists should store the right code word in the working file and save it straight away. Today those choices are not reliably written back, and every entry of the shared `falg` flag table starts out empty rather than "1". That means edits are lost or come out wrong.

The shared static class already holds the `Digital` DCS table, the channel counters and the `falg` array. `falg` is created as 150 null strings, so code that reads a flag before anything sets it probably sees null rather than a usable value. I'll start every entry at "1".

The channel form's combo handlers need two shared pieces of logic. The first turns a comboBox4/5 list index into a code word. Index 0 is OFF, indexes 1 to 50 are the tone number, and indexes from 51 on become 0x8000 plus `Digital[i - 51]`. The word is padded to four hex digits with `Class1.Bu0` and written low byte first. That gives "0000" for OFF and "0100" for tone 1, which matches the byte order the main form's decode reads back. The second helper splices text into `WriteDataBuf[line]` at a given column without changing the line length, then saves through `SaveFileDataPro`.

I'm putting both next to `Digital` rather than inline in each handler, so the encode side lives in one place. Two edge cases need care. An index past the end of `Digital` throws. A line shorter than column plus text length also throws.

Tests should pin down:
- OFF, tone 1 and the first DCS entry each give the expected four-character word.
- `SaveField` keeps the line length unchanged and leaves the other columns untouched.